Over a long career stage the roadside signs of the second sign type are placed once at the start and then left behind. Supporters, bushes, parked cars and the other signs keep reappearing ahead of the rider, but these signs vanish from the road after the first stretch. They should be recycled the same way: once the rider is well past one, it comes back somewhere ahead, on either side of the road, at the same height and facing the same way as at first placement. The class is also declared in several files with clashing members, and its position lists carry over between races.

Right now this class keeps one list of point indices per kind of recycled roadside object: supporterPositions, bushesPositions, voituresSPositions and panneauxPositions. A mover compares each entry with waypoinIndex_Cyclist and, once the rider has gone far enough past it, puts the object back onto a point ahead in points_Vect3. The panneauxS transforms get a list of their own, but no stored positions and no mover, so whatever the terrain generator places at the start just stays where it is.

The class is also spread across several files. This file and at least one other both declare it as a plain non-partial class and both declare points_Vect3 and waypoinIndex_Cyclist, so the declarations clash. I am making every part partial and keeping each member in one file only. Here I drop the route array, the rider index and the GO_/go_ scene references, which presumably live in another part. I will check that each is still declared exactly once. The private lists and the static position lists get inline initialisers, so nothing reads a null list before the terrain generator fills it.

For the new mover I am copying the sibling movers rather than writing a different scheme, so every roadside object behaves alike. The doc comment for the signs says the generator places them 4 units from the road, raised 0.25 and flipped, on either side. The mover reproduces that. For each slot, once waypoinIndex_Cyclist is more than 50 past the stored index, I pick waypoinIndex_Cyclist + 150 + Random.Range(1, 10), which is 151 to 159 points ahead. From the previous point and that point I take dx and dz and use their shares of |dx|+|dz| to step 4 units sideways. A coin flip puts the sign either off the previous point on one side or off the chosen point on the other. Orientation is LookRotation along the road direction with a bitangent from the double cross product with up, then flipped by -180 about x.

Edge cases. The loop runs only while i is below both panneauxSPositions.Count and panneauxS.Count, so a mismatch in counts cannot go out of range. choice - 1 can never be negative. When choice would run past the end of points_Vect3, nothing moves and the stored index stays the same, so the slot is simply tried again next frame. Near the finish the signs stop moving, which matches what the comments describe for the other movers.

Other code has to change too. The position lists are static, so they outlive a scene reload. I am clearing all five in the terrain generator's setup, next to the other list clears, before Lancer_Chargement runs. PlacementPanneauxS in Generate_Terrain_Career_Step5 probably has to add one entry per sign to panneauxSPositions, or the mover never does anything. I still need to look at that, and at whether the new mover is called from the update path next to the other movers.

A test should set waypoinIndex_Cyclist just past a stored index + 50 and check four things: the sign lands on a point 151 to 159 ahead, sits 0.25 above that point's y, is 4 units off the road counted as the sum of its x and z offsets, and has its slot's stored index updated. It should also check that at exactly +50 nothing happens, that a choice beyond the route leaves the sign and its index as they were, and that starting a second race leaves all five position lists empty before placement.